When this lookup control is unloaded and then loaded again, it stops working properly. It no longer receives the scrip master completion notification, and using Add or Get after the second load fails because the summary window is null. Also, when the segment file is missing or the symbol is empty, the price denominators keep whatever values the previous scrip left behind. They should fall back to 1. Reloading the control should behave exactly like the first load.

The Loaded handler does its one-time setup only while isLoaded is false. That setup creates vwSummary and subscribes ScripMaster_evtSMCompleteHandler to ScripMaster.evtSMCompleteHandler. LookUp_UnLoaded cleans up vwSummary and removes the subscription, but it leaves isLoaded set to true. So on a second load the whole block is skipped: there is no summary window and no event hookup. I could reset isLoaded in the unload handler, but that would redo all of the first-time initialisation. A narrower fix is to add an else branch that runs when vwSummary is null. It recreates the ValidationWindow with the same size and message key and subscribes again. I use vwSummary being null as the marker of a reload, which only holds if the unload path really sets it to null after CleanUp. I still need to check that. I also need to make sure the event is never subscribed twice, or the completion handler would fire twice.

For the denominators, the method reads the segment file and overwrites the price fields only when a matching row exists. Otherwise the previous scrip's values stay. I will call SetDefaultDenominators before that check, so every path starts from 1 and a matching row overrides those values. Tests should load, unload and reload the control, then check that Add and Get work and that the completion handler fires exactly once. They should also check that the denominators are 1 when there is no file, when the symbol is empty, and when no row matches.